In the PLC code that builds the machine code for the time-based declaration block and for the ARAMP declaration, several local variable names are cryptic: `iseom`, `isOndura` and `videfinedcode`. A reader has to work out from the surrounding logic that they mean "end of month", "on-duration mode", and "how many mnemonics a sub-step consumed". This slows down review and maintenance of byte-level encoding code that is already easy to get wrong. The wanted outcome is descriptive names for these locals, with the generated machine code and control flow left exactly as they are today.

The mode-selection part of this routine reads one mnemonic and sets `iseom` when its operand contains "EOM". When that flag is set, the routine later ORs 0x20 into `hexValue`. The next mnemonic sets `isOndura` when its operand contains "On Duration", and also ORs 0x10 into `hexValue`. The OFF-mode comment says that DOW sets 0x08 and EOM sets 0x18. `isOndura` then decides whether an extra mnemonic holding the duration value gets consumed. It also decides whether byte 1 of `declaration_mnemonic5` is filled from `operandList1[0]`. In the ARAMP path, `videfinedcode` is the out parameter of `ProcessARAMPSettingTab` and `ProcessARAMPTableTab`. It is added to `total_code`, then reset to 0 and reused between the two calls.

None of these names tells a reader what the value means. "eom" is lowercase and looks like a typo. "Ondura" is a truncation. "videfinedcode" gives no clue that it counts processed mnemonics. I infer that meaning because the value is added to `total_code` next to the fixed `total_code += 5` that goes with `returnCount + 5`. So it is probably the number of mnemonics each tab walked through. The fix is to rename them to `isEndOfMonth`, `isOnDuration` and `mnemonicsProcessed`. I am renaming rather than adding comments because the names appear in several conditions far from where they are declared, and a comment at the declaration would not help at those later uses. I am also not restructuring the logic, for example by merging the two mode flags into an enum. That would change behaviour-adjacent code in a byte encoder with no test coverage that I can point to, and it goes beyond what is being asked.

Every change here is to a local variable, so nothing outside this method refers to these names and no other file needs to change. The out-parameter names in the `ProcessARAMPSettingTab` and `ProcessARAMPTableTab` signatures are separate from the local name. I will leave them alone, though it is worth a look whether they carry the same unclear wording. I need to catch every use. For the first flag that means the declaration, the assignment and the `hexValue |= 0x20` check. For the on-duration flag it means the declaration, the assignment, the block that reads the duration mnemonic, and both `!isOndura` conditions on `operandList1`. For the counter it means the declaration, both `out` arguments, both additions to `total_code`, and the reset in between. If any one is missed, the build fails, which is a helpful safety net.

I also need to check that the new names do not clash with anything already in scope. `ondurationValue` already exists nearby and stays as it is. `isOnDuration` differs from it, so there is no shadowing.

Because behaviour must not change, a test should pin down the emitted bytes. For the time-based block, that means the byte values for the EOM, DOW and on-duration combinations, including byte 1 of `declaration_mnemonic5` with and without on-duration. For ARAMP, it means `total_code`, `returnCount` and the size written to machine code byte 2 as `return_size / 2`. These should match before and after the rename.